Several scene and story scripts have no tests: the trigger that activates, deactivates or destroys objects when the player walks in, the zone that tints a sprite while the player stands in it, and the PlayMaker-driven story player with its typed lines and picture changes. These carry level flow and cutscenes, so a regression would silently break a level or replay an intro. I want tests in the existing world-simulation style. They should pin down player-only triggering, one-shot behaviour, colour restoration, line order and layout, and that stories are remembered as seen and can be skipped.

The test class already drives a simulated world through World.Run and builds objects from JSON-ish strings with Make, with a Player fixture I can reuse. It probably also has Fsm, Frames, Seconds and Host.Start helpers, since I mean to lean on them; I still need to confirm their signatures before relying on them. Nothing yet exercises SceneTrigger, SpriteChanger or the StoryPlayer chain (PlayContent, ContentPlayer, ImageChanger, AlterableImage). Their behaviour lives only in the component code, so a change there would go unnoticed.

For SceneTrigger I want one gate with a trigger BoxCollider2D and four entries: Activate '#a', Deactivate '#b', Destroy '#c', and a Create with no target, which checks that a targetless entry doesn't break the others. A monster made by swapping the Player tag for 'Monsters' sits on the gate from the start and must not fire it. The player starts at x 5 and then moves to the origin. After that, a is active, b is inactive, c is gone and the gate's Collider2D has been removed. The one-shot property is the subtle part. I turn b back on, walk the player out and in again, and assert b stays active. This catches a trigger that re-fires and not only one that strips its collider.

SpriteChanger needs the reverse pairing. The renderer starts at (1, 0.8, 0.6). A monster inside must leave it unchanged. The player entering sets (0.5, 0.5, 0.5, 0.7). The monster leaving while the player remains must not restore it, and the player leaving must restore the original colour. That ordering pins down that only the player counts on both enter and exit. A naive implementation that restores on any exit would fail it.

The story test is the heaviest. I'll wrap the FSM in a small builder so the same story can be instantiated three times under a chosen name. The steps are a line, an image change and a line, each with 0.5 s. The start state routes CONTENT and IMAGE events to a line state and a picture state, and both return to start on FINISHED. With textSpeed 10, at 0.2 s the state is 'line' and the text must not yet be complete. By 0.5 s it equals the first line. At 1.0 s the state is 'picture' and the image shows sprite 'p1'. By 1.65 s both lines exist and the layout infos have pushed the older line to y 80, with the newer at 40. By 2.3 s the FSM is in 'end' and DataManager holds "Story-intro" as true. These timings are estimates built from the durations. If the components add a frame of latency I may need to nudge them, but I'll keep the assertions, not the numbers, as the point.

Two edge cases matter for players. A second story with the same name must reach 'end' within one frame and create no text, since it has already been seen. A story named 'other' whose skip button is clicked must reach 'end' without ever applying the image change, so its picture sprite stays null. That shows skipping really bypasses the remaining steps rather than fast-forwarding through them.

I don't intend to touch the components themselves; these tests document current behaviour. If one fails, the failure is information about the component. I'll need System.Linq for reading the text children. I'll also need to check that EventSystem.SimulateClick and DataManager.GetKey behave in the harness the way the test assumes.